The main menu's OnGUI crashes when no GUI skin is assigned to the MenuUI component. It still writes label font size and alignment to the null skin. The menu should draw its buttons, logo and label with Unity's default styling when the skin is left empty, instead of throwing every GUI event.

Today OnGUI guards only the GUI.skin assignment with `if(skin)`. Because there are no braces, the next lines that set `skin.label.fontSize` to 25 and `skin.label.alignment` to MiddleCenter run unconditionally. So does the later reset of fontSize to 14 before the bottom label. With `skin` unset, the first of these throws on every GUI event, and the buttons and logo never draw. The other file now calls `new MenuUI().OnGUI()` on an instance whose skin is never set, so it probably hits exactly this path.

I'll put the fontSize and alignment tweaks inside a braced block under the same check, and give the fontSize reset its own `if(skin)`. I'm not substituting a fallback skin, because the default GUI skin is acceptable when none is assigned. A test should run OnGUI with a null skin and expect no exception. With a skin assigned, it should still see fontSize end at 14 and alignment at MiddleCenter.